In the fashion-sheet exporter, the local variable `def_name` holds the face ID (head prefix plus "ID_face00" or "ID_face01") that gets assigned to `fashion.face`. The generic name hides that purpose and makes these branches harder to follow. The variable should be renamed to describe what it holds, with no change in behaviour.

Today `def_name` is set to `head`. In "manekin" mode it becomes `head + "ID_face00"`, and in "set" mode it has "ID_face01" appended. In both branches it is then assigned to `fashion.face`. Its only job in these lines is to build the face identifier, so the generic name reads as if it were a definition or data name. That is confusing next to `data_name`, which is used in the header output. I am renaming it to `face_name` so the purpose is obvious where it is declared. Dropping the local and writing `fashion.face` directly would also work, but the intermediate value may be read further down.

This is a pure rename. The string values, the mode checks and the `headbinw.WriteLine` output all stay exactly the same. Before finishing, I still need to search the rest of the method for any other use of `def_name` and rename it too, or the build will break. There is no new behaviour to test. Comparing the generated header and binary output before and after the rename for both modes should show that they are identical.